Firing several events on one RedSupportClient in quick succession can start more than one transmit thread. Each client should run a single transmit thread until it goes idle. This keeps sends from running in parallel, and tests should catch the race if it comes back.

FireEvent checks transmitThreadRunning while holding sync and calls StartTransmitThread if the flag is clear. Today the new thread only sets transmitThreadRunning itself once it is running. If a second FireEvent takes the lock before that happens, it still sees the flag clear and starts a second thread, replacing transmitThread. The fix is for StartTransmitThread to set transmitThreadRunning before it calls Start. The check and the set then both happen under sync. Clearing the flag at idle exit also has to happen under the same lock as the exit check, so an event queued just after that still starts a fresh thread.

In this test file I need a test that pins this down. It fires one event on a new client and reads the private transmitThread field through reflection, which needs System.Reflection. It then fires nine more and asserts the field still holds the same object. The race is only lost now and then, so I repeat this on five new clients. Finally it waits until the server has all 50 events with that text, so nothing is dropped.